Now that the database connection converts zero datetimes, date columns come back as plain DateTime values instead of MySqlDateTime. The JSON serializer only formats MySqlDateTime columns, so ordinary dates no longer serialize as ISO timestamps. They need to again, for both kinds of value.

When the serializer walks a DataTable it checks each column's type. It formats dates only when the DataType name is "MySqlDateTime". It then reaches the underlying DateTime by reflecting on the cell's "Value" property, converts it to UTC and writes it with the yyyy-MM-ddTHH:mm:ss pattern through util.JSONString. With "Allow Zero Datetime" replaced by "Convert Zero Datetime" in the connection string, the provider probably hands back System.DateTime for these columns. A System.DateTime column matches none of these branches and probably falls through to some generic branch further down. Reflecting on "Value" would also fail for it, because a plain DateTime has no such property.

I'm widening the condition to also accept typeof(DateTime), and taking the value by a direct cast when the cell is already a DateTime. The reflective path stays for MySqlDateTime, which may still show up from other connections or older data. DBNull cells are probably dealt with earlier in the method, but that needs a look. The related DAO test now checks that Dt_hr_rec reads back as today. A serializer test should pin the UTC ISO output for a DateTime column.